The trip screens repeat the same explicit downcast every time they touch a trip's pickup or dropoff event: reading or setting requested times, the no-later-than time, the event location, the space type, the event name, the recurring parent ids or cancel flags. This clutters already dense form logic, hides the real intent of each condition, and turns a wrong event type into a runtime failure rather than a compile error. The wanted outcome is that trip events are used directly, with typed access, while every screen keeps behaving exactly as it does today.

Today the trip form's change handlers reach into the pickup event through a cast to SchEvent nearly everywhere. The appointment handler compares NoLaterThan's short time against timePickerAppt and, when it differs, sets _scheduleRelatedChangeMade if schedule-related changes are not being ignored and writes the picker value into both legs. The calculate path checks that both EventLocation values exist and have a non-zero Latitude, turns them into WorldPoints through GeometricsBLL, and looks up the pickup's SpaceType in the SpaceTypeDictionary to subtract load time. The pickup and return handlers do the same short-time comparison against ReqTime and then set ReqTime and NoSoonerThan together. The same pattern runs through the neighbouring views: the delete prompt, the recurring-trip calls, the will-call handlers, the map and calendar-button logic, the 30-minute unschedule guard, and the event-handler wiring.

The casts add nothing to what the code does. The same expressions already use the event uncast in places, for example curTrip.PickupEvent.TripType and trip.DropoffEvent.NoLaterThan on the right of a chained assignment, so the members are reachable. I want the event exposed with the type the screens actually use, so every call site reads the member directly. Before I drop the casts I still need to check what PickupEvent and DropoffEvent are declared as on SchTrip and make sure EventLocation, SpaceType, ReqTime, NoSoonerThan, EventName, RecurringParentId, IsCanceled and PropertyChanged all resolve without the cast. If they don't, the property types change first. If the declared type turns out to be broader than SchEvent, the compiler will tell me.

I could instead pull the cast into a local variable at the top of each handler. That would shorten lines, but it keeps the runtime assumption, only hidden. It also adds one more name per method in code that is already long. Typed access at the source is the cleaner option, because it lets the compiler enforce what every caller already assumes.

On edge cases, a cast to SchEvent today would throw InvalidCastException if some other event type ever sat in those properties. With the casts gone, that failure moves to compile time, or it disappears if the declared type already guarantees it. Everything else has to stay byte-for-byte equivalent. The null checks on timePickerAppt.Value and EventLocation keep their order and short-circuiting. The Latitude != 0 test still stands in for "not geocoded". ReqTime.Value is still dereferenced only where the existing guards allow it. Chained assignments still give the same value to NoLaterThan on both legs, and to ReqTime and NoSoonerThan. I am not changing the "350 bit" base-date comments or the logic around them.

Beyond this form, every view that reaches the events through the cast needs the same treatment so the codebase ends up consistent. That includes the trip list with delete and recurring lookup, the will-call code, the edit view that copies SpaceType from pickup to dropoff, and the unschedule screen that attaches and detaches PropertyChanged. I should search the project for any remaining cast to SchEvent on these properties, including in event-handler detach code, where a mismatched type would quietly fail to unsubscribe.

For tests, the main thing to pin down is that behaviour does not change. Changing the appointment time with schedule changes enabled must still set _scheduleRelatedChangeMade and update both NoLaterThan values. While loading with _bIgnoreSchRelatedChanges set, the flag must stay false. Calculate mode must leave the pickup untouched when either latitude is 0. Setting a pickup or return time must update ReqTime and NoSoonerThan together. The unschedule guard must still refuse when ReqTime is 30 minutes or less away.